When a user removes the map position from an open detail, the copies of that detail in linked audits are handled as if the detail had been deleted, even though it still exists. The signature reset also uses the attachment's response rather than the detail's own. In addition, the text field and the evidence control end up enabled after saving, even when they should not be.

When the map position is cleared, the code sets the coordinates of `DettaglioAperto` to null and saves it with `UpdateAuditRispostaDettaglio`. It then calls `CercaDettagliDaDuplicare` with "DEL_DETT". The detail is not deleted, so the duplicates should get the same update, not be removed. That call should send "MOD_DETT", which the normal edit path already uses. The signature reset calls `UpdateSignaturesAsync` with `allegato.IdRispostaGuid`. The signatures that need resetting belong to the response that owns the changed detail, so `DettaglioAperto.IdRispostaGuid` is the right key. The same clear-map block exists in several other view models, and each needs the same "MOD_DETT" change so that propagation stays consistent. One of them already uses the detail's own id for signatures.

The UI state has two separate problems. After a detail is modified and `DettagliInseriti` is set, `IsTextEnabled` should go back to the `currentTextEnabled` value captured earlier, not be left wherever it was. At the end of the save, `IsEnabledEvidenza` is always forced to true. It should stay enabled only while `Evidenza` is null, so an existing evidence cannot be picked again. Tests should cover four things: clearing a map updates the duplicates and does not delete them, the signatures of the detail's response are reset, the text-enabled state is kept after an edit, and the evidence control is disabled once evidence is set.